When the method that lists a type's public instance properties for the tend grid is called more than once, each property shows up again on every call, so columns are duplicated. Each call should return exactly one entry per property, whatever ran before.

Right now the method gets the public instance properties of TheType through reflection and builds a TendGridDataProperty for each one, reading attributes such as the column order. It appends every entry to the TendGriddataproperty field and returns that field. Nothing ever empties the field, so a second call appends a full second set on top of the first. The existing comment already says this. I'll clear the field just before the loop and update the comment to match.

Building a fresh local list would also fix it. But the method returns the field itself, and other code may read TendGriddataproperty directly. Clearing keeps that contract, though any caller still holding the returned list sees it change on the next call, which I should probably check. If GetProperties returns nothing, the result is now an empty list rather than stale entries. A test should call the method twice and assert the count equals the number of public instance properties, with column orders intact.